The TIN topology tests need two fixes. There is no check that the edge filters can pick out edges whose flip would join two locked (constrained) nodes. The degree-evening flip step also pins an exact flip count by recomputing flipEdges' own rules beforehand. That count can drift once earlier flips change the mesh, so the test breaks for reasons unrelated to correctness. The test should cover the new selection and check flips by their real outcome: at least one flip, never more than offered, and locked edges untouched. It should also grow the mesh so the constrained lines sit well inside the hull.

In the degree-evening step, the test builds `flips` with filterEdgesByFlipNodeEquality. It then asserts that flipEdges returns exactly the number of those edges that are unconstrained, have no endpoint or opposite node on the hull, and are edgeFlippable. That predicate runs once, before any flip happens. flipEdges works one edge at a time, so an earlier flip can change whether a later edge is still flippable or still has the same left and right nodes. The expected count is therefore a guess at flipEdges' internals, and a correct result can still fail the test. I'll assert that the number flipped falls between 1 and flips.Count. The lockedLength check of 10 + 2·√34 that follows still guards the part that matters, which is that no locked edge is flipped.

The comment should also say the flips stay away from the hull. That is only meaningful if the constrained lines are not close to it. After the first buffer ring, the test already checks that the new nodes lie outside the old hull. I'll call bufferTIN twice more, at 40 and 45 with the same Nothing and 100 arguments, so two more rings wrap the mesh. This is how the medial axis fill builds it, and it leaves the lines' nodes interior. assertWhole runs right after, so the extra rings are checked for topological soundness before the splitting and flipping steps.

Next to the constraint filter checks, I'll add coverage for selecting edges whose flip would connect two locked nodes. Each returned edge must have both leftNode and rightNode flagged by nodeConstrained. Assert.All passes on an empty result, so this only checks soundness, not completeness. The constrained lines should produce such edges between them, but I won't pin a count that depends on how the triangulation comes out. The `all` range list is never used, so it goes.

The new filter itself is outside this test, and its signature still needs a look so the argument order matches. I should also confirm that bufferTIN accepts Nothing for its third parameter in both new calls, since only the existing call pattern is a guide here.